The base weapon class exposes its shared state (owning controller, fire-queued flag, origin transform, stats, accuracy, tracking flags, player id, object pool, effects, impact effects, raycast, mount mode) through properties with opaque names like abax, abba, abbf and abbm. Code in the railgun, nano beam and fire timing classes reads as gibberish, and it is easy to grab the wrong member. These main accessors should have descriptive names that say what they return. Behaviour must not change, and the existing alias properties should keep working.

Right now WeaponController keeps its state in well-named private fields such as controller, fireQueued, origin, weaponStats, weaponAccuracy, isLockedOnBot, isTrackingEnabled, isTrackingBot, isTrackingPlayer, playerId, objectPool, weaponEffects, impactEffects, weaponRaycast and weaponMountMode. Each field also has one or more pass-through properties. According to the comment above them, the different weapon kinds refer to these members in their own ways. The first property in most groups has a meaningless name (abax, abay, abaz, abba, abbb, abbc, abbd, abbe, abbf, abbg, abbi, abbl, abbm, abbo, abch). Those are the names RailGunWeapon, NanoBeamWeapon and FireTimingController actually use. A line like `abbi.Preallocate(abbm.projectilePrefab_E, …)` only makes sense once you look up both names in the base class.

My plan is to rename just those opaque properties and leave everything else alone: Controller, FireQueued, Origin, Stats, Accuracy, LockedOnBot, TrackingEnabled, TrackingBot, TrackingPlayer, PlayerId, ObjectPool, Effects, ImpactEffects, Raycast and WeaponMountMode. The access level and accessors of each property stay exactly as they are. FireQueued, LockedOnBot and ImpactEffects keep their setters, because callers assign through them (for example `ImpactEffects = data.hitEffects` in the NanoBeamWeapon constructor, and `LockedOnBot = hitFlag != HitFlag.None` in RailGunWeapon). Internal ones stay internal, since FireTimingController reads Origin and Stats from outside the hierarchy.

I also thought about merging all the aliases (_fireController, fireGate, _pool, pool, _effects, effects, aimState and the rest) into one property per field. I'm not doing that here. Those aliases are probably still called from weapon classes I'm not touching, and removing them would turn a mechanical rename into a much larger change across many files. Renaming only the unreadable entries gives the readability win with a small blast radius. The aliases can be cleaned up separately.

Next, name collisions. C# is case-sensitive, so Controller next to the field controller, and ObjectPool next to objectPool, compile without ambiguity inside the class. Short names like Stats, Accuracy, Effects or Raycast could shadow a type or static member of the same name inside derived classes. Unity's Physics.Raycast is reached through Physics, so that one is fine. Still, I should check that no derived weapon has its own member with one of these new names, because that would now hide or clash with the base property. WeaponMountMode deliberately differs from the type name MountMode to avoid confusion.

Every caller of the old names has to move over. That includes RailGunWeapon (activation, overclock, hit-flag and preallocation paths), NanoBeamWeapon (stats setup, range, effect creation, tracking-player prefab choice) and FireTimingController (sound stop calls on Origin.gameObject, level sort on Stats.Level). There are probably other weapon subclasses and controllers that need the same treatment. A project-wide search for each old identifier should come back empty before I'm done. Because the old names are gone, the compiler will flag anything I miss.

There is no logic to test. The most useful check is that the project builds and each new property returns the same backing field as its siblings. For example, after setting ImpactEffects, hitEffects and _hitEffects see the same object, and setting FireQueued is reflected in firePending. A quick play-through of railgun charging and firing, nano beam attack and heal effects, and the fire timing queue ordering by Stats.Level would confirm that behaviour really is unchanged.